A ScannerException created from a message code alone, with no inner exception, never writes anything to the exception log, though the code comments say it always does. Such exceptions should also leave their entry there, so standalone scanner errors can be traced.

Today CreateMessage passes this.GetBaseException() to Log. With no inner exception, GetBaseException returns the instance itself, so Log receives a ScannerException. The check "ex == null || ex is ScannerException == false" is therefore false, and Logger.Instance.LogException is skipped. The comment claiming the check is always true is simply wrong. Exceptions that wrap another exception behave as intended: the innermost non-scanner cause is dumped, and a wrapped ScannerException is not logged a second time.

The smallest fix is to pass null when InnerException is null and keep GetBaseException otherwise. Then the existing null branch in Log writes the dump. I would rather do this than loosen the type check in Log, because that check still has to hold back wrapped scanner exceptions. Both comments need correcting. The test should build a ScannerException from a code and a unique marker argument, then find that marker in an ExceptionLog file. Where the marker ends up in the logged text still needs a look, but it probably appears through the formatted message.